Joining a lobby from the table carousel misbehaves. A slot beyond the loaded lobby list can slip past the range check, and the very first lobby can never be joined because it is treated as already pending. Both should work: only real lobbies get joined, and lobby 0 is joinable.

JoinTable guards with `index < GlobalModel.tableList.Count`, but it then indexes `GlobalModel.lobbyList[index]` to send the join. When the two lists differ in length, such as a carousel with a fourth slot and fewer lobbies, an index can pass the check and still fall outside lobbyList. The bound has to be taken from the list that is actually read. The second problem is that PendingTableIndex starts at 0. So the first call with index 0 matches the "already pending" test and sends nothing, which means the first lobby is unreachable until some other lobby has been requested. A starting value of -1 can never equal a valid index, so that fixes it without adding a separate flag.

A test should call JoinTable(3) and then JoinTable(0). It should confirm the out-of-range slot is ignored without throwing, and that lobbyId eventually becomes "1". Whether PendingTableIndex is reset anywhere else probably needs a look.